When no USB-4702 board is connected, pressing the DAQ configuration button crashes both the control and the library control instead of doing nothing. Saving settings is also unreliable: when the save fails, for example because the target folder does not exist, the user sees no clear error. The save must show the error, and the success message must appear only when the save actually worked.

The configuration button handler calls BDaqDevice.Open with "USB-4702,BID#" plus ID_Device and ignores the returned ErrorCode. It then calls ShowModalDialog and Close on the device right away. With no board present, Open probably leaves device null, so the next call throws. The library's handler has the same shape with the fixed "BID#0". It already stores err but never checks it. The fix in both places is to return early unless Open returns ErrorCode.Success. I also wrap ShowModalDialog in try/finally so Close always runs. Read_CFG_ConnectionTypeOfChannels is skipped on the early return, which is fine because nothing changed.

For saving, SalvaImpostazioniSuPenDrive rethrows errors other than a missing drive. bt_Save_Click calls it without any handling, so those errors escape the click handler. I catch the exception in the handler and show ex.Message, keeping the success MessageBox inside the try. I leave the method's rethrow alone and update its comment to match. Tests should invoke bt_Save with a nonexistent folder and assert that no success message appears and that the error text names the folder. They should also invoke bt_CFG_DAQ on both controls with the board absent and expect no exception.